The data access classes in Base.Data.DataAccess.Generated are cluttered with casts that serve no purpose, and with using directives that exist only to support those casts. I want them cleaned up so the code reads plainly and stops raising redundant-code warnings, with no change in behaviour.

In this file, the catch block of the dynamic query method calls CUtils.SendEmail and passes its attachments argument as (Stack<Attachment>)null. That cast appears to be the only reason System.Collections.Generic and System.Net.Mail are imported here. If I pass a bare null, both usings can go. The one risk is overload resolution. If CUtils.SendEmail has another overload that takes a different reference type in that position, a plain null becomes ambiguous and the build fails. I still need to check the overloads of SendEmail before relying on this. I also need to confirm that nothing else in the file uses a generic collection or a mail type. The compiler will catch that if I miss it.

Behaviour stays the same. The error is still emailed with the exception text and qa.ToSQL(), it is still swallowed, and the caller still gets an empty collection. I'm making the same sweep in the sibling classes. There, the (int?) casts inside the @Auth_User_ID conditional are probably redundant too, because the int and int? branches should already resolve to int?. I'll confirm that by building rather than by assumption. A build with no errors or new warnings is the main check. A forced query failure should still send the same email and return an empty result.